For the welvanor customer (N5825), the test that inserts an item into a new detail row takes a shortcut. It writes the management code "M02" straight into the page's ini reader and then checks only MGMT_CD on the row. It never shows that a code chosen in the 관리구분 설정 dialog actually reaches the row, or that the row gets the matching name. A separate test covers the dialog, but it stops at the ini values. I want one test that follows the whole user path and checks both the code and the name on the inserted row.

Right now the test sets N5825_MGMT_CD to "M02" through m_iniReader before it even selects. It then adds a row to _flexD, calls ItemCodeInsert with ITEM-002, and asserts only that MGMT_CD is "M02" and that CUST_UM1 is 50. Neither the dialog nor the menu entry is exercised, and MGMT_NM is never checked. The dialog test in SetItemTests (Management_code_dialog_keeps_the_typed_code_and_its_name) covers the other half. It types "M02", moves focus to oMGMT_NMK so the code gets looked up, presses _btnOk, and checks the ini. Nothing connects the two halves, so a break between the stored ini values and the row fill would go unnoticed.

I'll fold the dialog steps into the insert test. Before adding the row, I clear both N5825_MGMT_CD and N5825_MGMT_NM, so a value left over from an earlier run can't make the test pass. Then I register the OnDialog handler with the same type, move focus, DoEvents and click sequence, and open the dialog through MenuTests.Click on the "N5825_MGMT_CD" entry against d. The assertion then checks "M02|견본/샘플" on the inserted row's MGMT_CD and MGMT_NM, so the name has to come from the lookup. The CUST_UM1 check stays as it is.

With this in place the dialog test in SetItemTests adds nothing, so I'll remove it. I'll also drop "관리구분 설정 대화상자" from that class's summary comment so the comment stays accurate. The handler has to be registered before the menu click, because the click is what opens the modal dialog. The CUST_CD setting still has to be reset in the finally block, which it already is. The name 견본/샘플 probably comes from the test data for M02, so that pairing needs to stay stable.